The "active only" item filter misbehaves on databases where IsActive is stored as text, because one branch of the filter compares it to a bare number. Active items should match whether the flag is stored as 'T', 'True' or '1', without type-conversion errors or missed rows.

When activeOnly parses true, the WHERE builder adds a condition that ORs IsActive = 'T', IsActive = 'True' and IsActive = 1. The first two compare against string literals and the last against an integer. On a text column, that numeric comparison probably makes the engine try to convert every stored value to a number. Values like 'T' cannot convert, so depending on the backend the query fails or the branch never matches. Quoting the one as '1' keeps all three comparisons string-to-string, which matches the stated intent of supporting several stored forms. I also update the comment so it describes '1' as a string.

I am not changing the column handling or adding a CAST, because the other branches already treat IsActive as text. One thing still needs a look: whether any database stores it as a real numeric or bit column, where '1' depends on implicit conversion instead. The other filters and the AND joining stay the same. A test should check that the activeOnly clause uses three quoted literals, and that rows stored as 'T', 'True' and '1' are all returned.